When someone edits the saved prefs outside the game, the achievement tamper check is supposed to reset progress. Right now it does not reliably catch the edit, and even when it does, the edited saved round can still be resumed from the home screen. Any tampering should discard both the edited achievement progress and the saved game, so the player sees no Resume option and no inflated progress.

AchievementController builds a SafePlayerPrefs over GAME_STATE_INFINITE, GAME_STATE, ACHIEVEMENTS_KEY and BADGES_KEY, then calls spp.Save() straight away in Awake. The later HasBeenEdited() check probably compares against that fresh save, so it can never see an edit made between sessions. I'll drop the save from Awake so the check compares against what the game itself last stored. In the edited branch it already calls SaveAchievements(true), deletes BADGES_KEY and re-saves. But it leaves GAME_STATE alone, so the tampered round stays resumable. I'll add GameMaster.ClearSavedGame() before spp.Save(), so the new snapshot covers the cleared state. I'm reusing the existing helper rather than deleting the key by hand, in case it also resets other in-memory state; that still needs a look. Non-edited runs still take LoadAchievements.

The existing test edits the saved hole and then expects a resumed hole 1. It has to change. It should reset the engine so Awake runs again, also bump the "Holey Moly" progress in ACHIEVEMENTS_KEY, and start at home. It should then check three things: there is no Resume button, GAME_STATE is gone, and the achievement text reads "Play 100 holes (0/100)". The first setup uses Restart instead of Start, probably so it gets a clean boot.